A monitored installation is written to the journal as a "removed" change, which is the wrong category and misleads anyone reading or filtering the history. It should be filed under the same package-level category that uninstalls now use, so installs and uninstalls sit together.

When InstallMonitorSession builds the journal entry for a watched install (ActionId "kurulumu-izle"), it sets Kind to ChangeKind.Removed. That is wrong on its face, because nothing was removed. It also clashes with the way change kinds are being reorganised into broader categories. RemovalReport now records uninstalls as ChangeKind.Package, registry deletions as Registry, scheduled tasks as Startup and recycled files as Files. An install is a package-level event just like an uninstall, so Package is the natural fit. I'm choosing that over adding an install-specific kind, so journal grouping and filtering stay consistent on both sides.

The rest of the entry keeps its current values: Success true, Reversible false, and the installer name as Message. I also need the Vallevan.Windows.Removal namespace in this file, probably for a type the session refers to alongside these kinds. I still need to check whether the default irreversible-reason lookup in ChangeCatalog covers Package for this module, and whether other callers still use the old kind names. A test should pin down that a monitored install produces a single entry with Kind Package, Reversible false and the expected ActionId.